When a corridor joins two rooms that lie mostly to the side of each other and only a little above or below, it can leave the room through the wrong wall. It should leave through the wall facing the wider gap, west or east, so that corridors look natural and do not wrap around rooms.

Corridor.Generate takes a start room, a target room, a height grid and two more numeric arguments, and returns a list of points that have an X coordinate. The choice of exit side probably depends on comparing the horizontal and vertical offsets between the rooms. When the target sits south-west or south-east, that choice can favour the vertical direction even though the horizontal gap is much larger. I still need to check exactly how that comparison is written and where the door point lands in the returned list before deciding what to fix.

I want a test in ExplorationTests that pins this down with a plain Room and an empty 40 by 40 grid, with no scene loading. It uses a 5 by 5 room at (20, 20). A 3 by 3 target at (0, 15) should give a door point, the second-to-last entry, with X equal to 18 on the west. A mirrored target at (36, 15) should give X equal to 25 on the east. Covering both sides makes sure a fix does not just favour one direction. Only the X coordinate is asserted, so the exact Y of the door stays free.